The editor's shared brushes are being organised under the app's Theme namespace, and the ruler above the timeline has to keep drawing with them. Today it refers to them through a short Theme prefix. Inside a control, that name can be taken to mean something other than the shared palette, so the ruler either fails to build or picks up the wrong thing. The ruler's background, marker pills and labels, tick strip, tick pens and scale labels should look exactly as they do now. Other drawn controls, such as the correlation meter, need the same treatment.

The ruler's Render fills the strip above TimeTop with the background brush. It then draws each marker button: an orange bookmark glyph scaled to 62.5% and the marker name in orange. Next it fills a 29 px tick area with the panel brush and draws minor and major ticks, with gray labels on the majors. The two static pens, minorPen and majorPen, are white at 0.14 and 0.30 opacity. Every one of these lookups goes through Theme.Paint.

The colours are moving into a Paint class in the WaveStudio.App.Theme namespace. Inside a class that derives from Control, the bare identifier Theme probably binds to the inherited Theme member, which I believe Avalonia's styled elements expose, before it binds to the namespace. Theme.Paint would then fail to resolve. In the static pen initializers it could not legally name an instance member anyway. The correlation meter has the same problem, and I am giving it the same fix.

One option is the pattern the new MiniSlider uses: add a using for WaveStudio.App.Theme and write Paint.Orange. I am choosing full qualification with WaveStudio.App.Theme.Paint instead. It cannot be captured by a member or by another type named Paint, and it does not depend on which usings the file happens to have. The cost is longer lines. I accept that, because the references sit in a handful of draw calls.

The values themselves stay the same. The names used here are Background, Orange, Panel, Gray and White, and the new Paint class provides all of them, so the ruler should render as before. The static pens are built at type initialisation, and a fully qualified static call to White(double) is fine there. Other controls that still write Theme.Paint need a look. A build is the main check. Beyond that, a render or snapshot test of the ruler should pin down that the background, marker orange, panel fill and tick opacities are unchanged.